Several window-driven test classes for the application (the transaction, POS, report and hotel tests) each carry their own copy of the same plumbing. That plumbing logs in as admin and gets the MDI parent, disposes every open form afterwards, runs insert SQL and returns the new id, opens a master_satuan list from a menu, drives a modal form on a timer, presses keys and edits grid cells. The copies have already begun to drift in small ways. The transaction tests should use one shared version of this plumbing and keep checking exactly what they check today.

TransaksiTests implements IDisposable. Its constructor logs in through LoginForm1: it shows the form, spins DoEvents while BackgroundWorker1 is busy, types admin/admin, clicks OK, and takes the single MDIParent1. Dispose disposes every open form. The class also defines a private Sql helper that appends last_insert_id, and a BukaDaftar that clicks a menu and takes the last master_satuan child. It has Dalam, which starts a 50 ms timer, waits for a visible form of type T, runs the callback on it, closes it, and returns the messages collected by Tangkap. It also has Tekan, which raises OnKeyDown through reflection, and Isi, which sets a grid cell and raises OnCellEndEdit.

PosTests, LaporanTests and HotelTests repeat nearly all of this, and the copies already differ. LaporanTests' BukaDaftar asserts that the menu click raises no messages, while this one does not check. HotelTests takes the menu and utama in the opposite order, and its login skips the wait for the background worker. PosTests calls its modal helper SaatTerbuka and lets the caller choose the answer given to message boxes. That drift is the real problem: a fix made in one copy never reaches the others. I am moving all of it into one base class that the test classes inherit. The base class owns the login, the disposal, Sql, Tekan, Isi, BukaDaftar(utama, menu) and Dalam. I prefer inheritance over a static module because the base class can implement IDisposable once, and xUnit disposes each test instance through it, so no class has to restate Dispose.

The one real shape change is Dalam. Here, Dalam wraps its whole run in Tangkap and returns the messages. In the shared version, Dalam only drives the modal form, and the caller wraps it in Tangkap when it wants the messages. This keeps message capture separate from form driving. A caller such as the POS tests, which probably need their own way of answering message boxes, can then choose how to capture without needing a second helper. The cost is that every call site here becomes Tangkap(Sub() Dalam(...)), and that includes NotaBaru and the nested calls for cariItem and tambah_trxbiaya_expedisi.

The nested calls are the edge case to watch. Before, a nested Dalam ran its own Tangkap, so messages raised inside the inner form were counted there and not in the outer list. Wrapping the inner Dalam in its own Tangkap keeps that split. The expedisi test asserts exactly 3 messages (the sopir prompt and two saves), and the sales test asserts 1 both times. Those counts should stay correct only if the inner captures still absorb the inner form's messages. I still need to confirm that nested Tangkap calls behave as before in the shared code.

The shared BukaUtama has to serve all four classes. It probably keeps the wait for the background worker, which this class relies on. I need to check how it handles the hotel module switch that HotelTests wraps around its login. I also need to check whether the shared BukaDaftar asserts an empty message list the way LaporanTests did. If it does, the transaction lists must open without any message, and I should confirm that. The constructor's setup is unchanged: pelanggan and pemasok are inserted once under its If, and sales is read there with Skalar. The local helpers Barang, NotaDari, Stok, Ketik and Kepala stay in this class.

No new test is needed. The proof is that the existing tests keep passing unchanged in what they assert. That covers the grand totals and stock after a two-line sale, the reopen-and-edit path through PanggilTransaksi, the retur limited to the sold quantity, and the expedisi note with armada, sopir and a 150,000 cost. The same message counts must hold. If any count shifts, message capture moved across a nesting boundary.